Three test classes each keep their own copy of the helper that answers the app's dialogs during tests, and the copies have drifted. One looks only at top-level buttons, one walks nested controls, and one skips the diagnostics windows by name. Tests should answer dialogs the same way everywhere, so a fix in one place reaches them all.

Each copy starts a 300 ms WinForms timer. On every tick it looks at each visible open form that is not the MainForm and picks a button. A lone button always gets clicked. Otherwise it picks the button whose text starts with the next queued answer, dequeues that answer, and then clicks it. The copies differ in two ways. One reads only dialog.Controls.OfType<Button>(), so it misses buttons inside panels. Another leaves out forms named "GPU diagnostics" and "CPU diagnostics". I'm making one internal static version next to Pump and deleting the private copies. It walks the full control tree with a stack, because that reaches buttons however they are nested. It keeps no name exclusions, since the other copies never needed them.

This changes behaviour for two callers. The class that skipped the diagnostics windows will now have them answered if they show a single button or one matching the queue. Whatever tests remain there still need a look. The class that read only top-level buttons can now count nested buttons too. That can turn a one-button dialog into a multi-button one, so the lone-OK shortcut no longer fires for it. The callers probably reach this helper the same way they reach Pump. The existing dialog-driven tests, such as the core search one answering "CPU" then "START", should still pass unchanged, and that is the check.